Opening the feedback popover from the settings screen makes the dark background fade away, even though the feedback popover stays on screen. The dimmed backdrop should stay, as it does for other popovers, so the map behind does not show through.

Switching from settings to feedback probably closes settings, which calls Overlay.Hide, and then opens feedback, which calls Overlay.Show. Show tries to cancel any running fade with StopCoroutine("AnimateFade"), but both fades are started by passing the AnimateFade(...) enumerator to StartCoroutine. A stop by name does not cancel a coroutine that was started that way. So the fade toward 0 from Hide keeps running next to the fade toward 0.6 from Show, and the two race. Neither result is a clean fade back to 0.6.

I will keep the Coroutine handle that StartCoroutine returns in a fadeCoroutine field. Show stops that handle when it is set and then stores the new one. Hide stores its handle too, so a later Show can cancel it. Switching to a string-based StartCoroutine would also work, but the handle is explicit and avoids depending on names. The test should set transitionTime to 0.3 so the fades really overlap. It should open settings, wait, open feedback from settings, wait again, and then assert that the popover is shown and Overlay.Instance.IsShowed is true.